Several forms that write settings to the SSDU device (configuration, schedule, port configuration) each carry their own copy of the same sequence: enter configuration mode, write, return to polling mode, report errors. The copies are long and can drift apart. One shared behaviour is wanted so the forms stay consistent and are easier to maintain.

Right now the configuration write calls wr.SetConfMode. On failure it shows a message and returns. Otherwise it sets OpName and calls GetSSDU with actWrite. If that returns null, it tries SetNormalMode, warns if that fails, and throws. If the write succeeds, it also tries SetNormalMode and warns on failure. The schedule and port forms repeat this sequence almost word for word. The port form also assigns ports = recs after a successful write. The cause is plain duplication.

I'll move the sequence into a protected helper in the shared base form, WriteInConfMode. It returns false when configuration mode can't be entered, throws after trying to restore polling mode when the write fails, and returns true on success. The bool is there for the port form, which updates ports only on success. Two details need to hold. First, SetNormalMode must still run before the throw when the write fails. Second, the ports assignment, which used to happen before returning to polling mode, now happens after. Here the caller just ignores the result. A test should cover three cases: entering conf mode fails, so nothing is written; the write fails, so polling mode is restored and an exception is thrown; the write succeeds, so polling mode is restored once.